Errors raised while a DCI strategy builds a response are written to a mix of equipment log appenders. This MTConnect strategy sends failures in active alarms and active axes to the FILE appender, and other strategies use Process, Advanced or UI for the same kind of failure. Anyone looking for DCI request failures has to search several logs, and some entries sit next to unrelated output. All DCI strategy error messages should land in the one DCI equipment log, so that response-building problems for a machine can be found in one place.

In this MTConnect strategy there are three error paths, and each calls DXLogger.Equipment with LogHelper.EquipmentAppenderType.FILE. The first is the per-path catch that replaces a path's alarm list with a single unknown alarm. The second is the outer catch that rebuilds the whole alarm dictionary with unknown alarms. The third is the per-path catch around active-axes system info. The message text and the fallback values are fine. Only the destination is wrong: these are DCI request failures, but they go to the general file log and not to the DCI appender.

The fix is to switch the appender argument to EquipmentAppenderType.DCI and leave the messages, the m_sParentName and m_sParentGuid arguments, and the fallback behaviour as they are. I could add a per-strategy helper or a default appender, but the rest of the code passes the appender explicitly at each call, so a plain swap keeps things consistent. The same change is needed in the sibling strategies. The MTConnect spindle-speed strategy also uses FILE. The Focas tool-offset and variable code uses Process and Advanced. The Okuma strategy uses UI. I'll also sweep the other DCI strategy files for any remaining non-DCI appenders in catch blocks.

The comment near the alarm code points out that a duplicate path in p_lstPaths makes Add throw, and the rebuild in the outer catch then throws again. This change does not touch that, so it stays as it is. A test should drive each catch branch with a failing data source and assert that the log entry goes to the DCI appender with the existing message text. It should also check that the unknown-value fallbacks are still returned.